The factory M-packet view still shows four values in each accelerometer and rate-sensor panel: three sensor readings plus a "reference" value. The packet carries no reference value, and the view still uses the old factory field names while the other factory views now use the GARVEZA field names. Each of the four accel panels and four rate panels should show only its own X, Y and Z counts, taken from the matching sensor's current fields. Units and values should keep updating as they do now, so the factory display reflects what the packet really contains.

Today the control gives each of its eight panels (accelCounts0 to accelCounts3 and rateCounts0 to rateCounts3) four value slots through setNumValues(4). It fills them from fields0 to fields7, each built from DF_FACTORY_MT_* entries: three per-sensor counts followed by a reference entry. The same count of 4 is passed to every msgViewGenericUpdate call in the display update and to every msgViewGenericUpdateUnits call in UpdateFactoryDisplayCurrentValues. The reference entries are also uneven. Accel 1 reuses accel0CountRef, Accel 3 reuses accel2CountRef, Rate 0 and Rate 1 share rateSensorCountRef, and Rate 3 reuses rateSensor2CountRef. That looks like copy-and-paste and not real data.

The cause is that the packet has no reference value at all, so the fourth slot shows nothing meaningful. The field names are also out of step with the rest of the views. The Factory1, Factory2 and Factory3 controls and the b2 packet handler are moving to GARVEZA_* names such as GARVEZA_X_ACCEL_COUNTS and GARVEZA_BIT_STATUS. This control has to follow, or it probably stops compiling once the old enum names go away. Whether any DF_FACTORY_MT_* names remain elsewhere in the project still needs a look.

I could keep four slots and leave the fourth one blank, or point it at some other field. Either way the panel would promise a value that does not exist and keep the odd shared-reference mappings. Dropping to three slots matches the packet and the Factory1 and Factory2 controls, whose accel and rate arrays are also X, Y, Z triples. So each array becomes the X, Y and Z counts for one sensor. The accel panels use GARVEZA_{X,Y,Z}_ACCEL_COUNTS1 to COUNTS4, and the rate panels use GARVEZA_{X,Y,Z}_ANG_RATE_COUNTS1 to COUNTS4. The panel indices start at 0 and the field suffixes start at 1. So accelCounts0 takes the COUNTS1 fields, and the same offset runs through every panel. That offset is the easiest place to make an off-by-one mistake.

The main thing to guard is that three numbers agree for every panel: the setNumValues value, the array length, and the count passed to both update helpers. If they drift apart, the helpers could read past the end of a three-entry array or leave an empty slot on screen. So I change all of them to 3 together: the constructor calls, the eight msgViewGenericUpdate calls and the eight msgViewGenericUpdateUnits calls. I also rewrite the comments that talk about a reference value and a length of 4, so they say three sensor values and 3. Titles and the order of the m_productFields and useUnitsInVolts arguments stay as they are.

Other things still need a look. The designer layout may have sized the panels for four rows. Any code that handles the M packet's fields, such as logging or export, may still expect a reference column. I also need to check that every GARVEZA_*_COUNTS1 to COUNTS4 entry I reference really exists in dataFieldEnum and has product-field metadata for both volts and counts. Otherwise the units update could fail for one panel only.

A test should check that each of the eight panels ends up with exactly three values after an update with a populated M packet. It should check that accelCounts0 shows the COUNTS1 fields and rateCounts3 shows the ANG_RATE_COUNTS4 fields. It should also check that switching between volts and counts relabels all three slots on every panel. A simple structural check that each fieldsN array has length 3 would catch future drift against the hard-coded counts.